The location converter used by the UI has no way to turn a caller's location into display text. It is one-way only, yet it does no forward conversion. Looking up a number in the caller-location control should show where the number is registered, as "Province City".

Today LocationToStringConverter exposes a static Instance and documents that it is one-way, but it has no Convert method. Anything bound through it, or calling it directly, has nothing that turns a CallerLocation into text. The caller-location control is about to query ICallRecordProvider.GetLocation and push the result through LocationToStringConverter.Instance.Convert. The other UI converters are getting their forward conversions at the same time. So I am adding Convert here, and the file needs the CallRecord namespace for CallerLocation.

I join Province and City with a space and trim the result. That way a location missing one half shows no stray leading or trailing space. A null or non-location value gives an empty string rather than throwing, which matches how the sibling SMS and contact converters treat bad input. The "unknown" text is left to the control, which already checks for null before converting. ConvertBack stays as it is. A test should cover a full location, one with only a city or only a province, and null, which should give the empty string.